Clicking the search button next to the search-word combo does nothing useful today. It should search for whatever is typed in the combo, trimmed, so the button works as users expect. A word that no dictionary holds should fall through to the search by pronunciation.

Right now the combo has a TextChanged handler that enables searchButton and internetDicSearchButton once there is text, but nothing reacts when searchButton is actually commanded. So the button lights up and then does nothing. The manager already exposes Keyword and Search(), which probably handle the dictionary lookup and the fallback to the pronunciation search. The button only needs to hand over the combo's EditingText, trimmed, and call Search(). I will subscribe to the Commanding event where the TextChanged handler is attached, after both control lookups have succeeded.

Inside the handler I look the combo up again with FrameWindow.Find instead of caching it. I guard against a null combo and against empty text. Whitespace-only text passes the IsNullOrEmpty check and becomes an empty keyword after Trim, so how Search() deals with an empty keyword still needs a look. A test should check that pressing the button sets Keyword to the trimmed text and runs the search, and that an unknown word reaches the pronunciation path.